In the geometry figure classes, many methods store a freshly built value in a typed local variable and then immediately return that variable. This adds noise to otherwise trivial accessors and factories. Simplify these methods so they return their value directly, without changing what any method returns.

In this node figure, three methods follow the same two-step pattern. `copy` builds a `NodeXYZ` from `nodeHolder.getPoint()` and stores it in a `FigureXYZ` local. The method that wraps the holder puts a one-element `com.fenvovio.jgl.Array` into a `Sequence` local. `getReferencePoints` does the same with `getStart()`. Each local is assigned once and returned on the next line, so it adds nothing. The same pattern runs through the other figure classes (circles in UV and XYZ, the figure base class), and I'm cleaning those up at the same time so the style stays consistent.

Returning the expression directly is equivalent, because the declared return type already provides the upcast the local gave. The copy still gets its own holder. The wrapping method still returns the very same `nodeHolder`, so setting a point through the list still edits this figure, and I keep those comments. No test should change. The existing copy-independence and holder-aliasing checks should still pass as they are.